SpatialPosition is an empty shell in the Position namespace. Its constructors never store X, Y and Z. Its copy constructor and Clone copy nothing. Its conversions to geodetic and local plane coordinates return null, Distance always returns 0, and serialization saves and restores nothing. Callers need a working Cartesian position that holds its coordinates, converts, measures distance and survives a serialization round trip.

At present the three-argument constructor ignores its arguments, and the copy constructor has an empty body. Clone, ConvertToGeoPosition and ConvertToZxdp return null, and Distance returns 0. The ISerializable constructor and GetObjectData are empty, so a deserialized instance probably comes back with zeroed fields. PositionTransform already carries the static conversions Spatial2Geo and Spatial2Zxdp. So rather than repeat the ellipsoid math here, the instance methods should just delegate to them. The same holds for GeoPosition, which delegates to Geo2Spatial and Geo2Zxdp. The copy constructor chains to the three-argument one so the field assignments live in one place. Clone then builds on the copy constructor to give a separate instance, as the doc comment promises. Distance is the plain Euclidean norm of the XYZ difference.

For serialization I don't want to write out each field by name. A shared internal helper, GPSData.SerialFields, can reflect over public instance fields, and PlanePosition, GeoPosition, Receiver and Antenna can all use it too. A test should check that a clone does not alias the source and that distance comes out right on a 3-4-5 triangle. It should also round-trip x, y, z through serialization and compare Spatial2Geo followed by Geo2Spatial against the start point.